The list of integrated apps is sent once per process on an unreliable path, so if that send is lost the list is never stored and nothing tries again until the app restarts. It should reliably reach storage. The drawer-app update call also needs to match the current item utilities.

Right now the initializer sets _Initialized to true before it schedules the AddIntegratedHandler message with isReliable set to false. The flag is never reset, so this path runs once per process. A dropped send therefore leaves the integrated list unstored for the rest of the process, and the existing comment admits that nothing retries it. I could add my own retry loop, or clear _Initialized when the send fails. But ScheduleMessage already has a reliable path that holds a message until it goes out. Dropping the isReliable:false argument uses the sender's default, which queues the message like any other scheduled one. That keeps the retry logic in a single place. I'll replace the comment so it describes the queued behaviour.

One edge case still needs a check. If a queued send is delivered late or twice, applying the same Apps list again should probably be harmless, so I'll confirm the handler is idempotent. In ListAllDrawerApps, the fire-and-forget GetItemUpdates call has to go through OmletItemUtils rather than ElvoraItemUtils. This probably follows the renames being made elsewhere in the project, and the other callers still need a look. A test should check that the integrated-app message is scheduled as reliable and stays queued after a failed send.